The friend-screen tests (close friends, lovers, business card) say in their comments that the lobby's friend button opens the friend screen. In fact they call FriendLogicMain.OpenFriendUI directly, so the lobby button and its click wiring are never exercised. A broken lobby button would go unnoticed. The tests should open the friend screen the way a player does, by clicking the lobby's friend button. The comments should also name the handler that click really reaches, GameMainUILogic.OpenFriend. The rest of each test should behave as before.

Right now three tests open the friend screen the same way. CloseFriends_PanelListsShowsAndAsksAFriend, Lovers_ProposeThenThePanelShowsTheLoverSavesWordsAndBreaksUp (twice) and BusinessCard_AFriendsCardCachedAndTheOwnCardEdited all call FriendLogicMain.Instance.OpenFriendUI(ERelationType.Friend). They then wait until DynamicUI.GetInstance().FriendMainUI exists, is created and is loaded. The comment for job 65 says the lobby's friend button goes through MainUIButtonEvent.OnOpenFriend to GameMainUILogic.OpenFriend. It also says the lobby prefab has no GameMainUILogic. That muddled wiring is probably why the tests skipped the click and called the logic directly. The cost is that the lobby button is never tested, even though the comments describe it as the entry point.

My understanding is that the lobby prefab sends the friend button's click (GameMainUIData.ScaleFriendBtn) straight to GameMainUILogic.OpenFriend. That handler then calls FriendLogicMain.OpenFriendUI. So a real click on the button reaches the same code the tests call now, with one more layer in front. That extra layer is exactly what I want covered. I still need to check that this path passes ERelationType.Friend, or at least opens the same screen. Each test calls ShowPage for the page it needs right after, so the starting page should not matter much.

I'll add one small static helper in the test class that returns the button's GameObject. It finds the button under DynamicUI.GetInstance().GameMainUI at "GameMainUI/ScaleBtnGroup/ButtonGroup/Panel/Button/ScaleFriendBtn" using Session.Find. Each direct OpenFriendUI call becomes Session.Click on that object. I'm not going to invoke GameMainUILogic.OpenFriend from the test, because that still skips the button. I'm also not going to look the button up in each test, because the path is long and repeated four times. One helper with a comment naming ScaleFriendBtn and its handler keeps the wiring documented in one place.

There are edge cases. The lobby UI must exist when the click happens. Each test first asserts it is in the lobby (ToLobby or InLobby), so GameMainUI should already be loaded. If the hierarchy path is wrong, Session.Find probably throws or returns null, and the test fails loudly rather than passing falsely, which is what I want. The lover test opens the friend screen a second time, after the first session's flow. By then the player must be back in the lobby with the button reachable. I'll check that the earlier screen is closed or at least not covering the lobby before the second click. Otherwise the click could be swallowed.

The comments need updating too. Job 65 should drop the MainUIButtonEvent/no-GameMainUILogic aside and name GameMainUILogic.OpenFriend as the click's handler. Job 66 should say the lobby's friend button leads to GameMainUILogic.OpenFriend, not FriendLogicMain.OpenFriendUI. Job 68 should note that the friend screen is opened by the lobby's friend button. The business card's own lobby button mention (MainUIButtonEvent.OnOpenBusinessCardUI) stays as it is. Nothing outside this test file has to change.

What the tests pin down after this: clicking the lobby friend button leads, within the existing 10-second wait, to a created and loaded FriendMainUI. Everything downstream then works unchanged: ShowPage, the close-friend and lover requests, the cache and limit checks, and the card flow. If the prefab's click binding or the handler ever breaks, these tests fail at the wait for the friend screen, not silently later.